Parked car boots are searchable from the start and hold only what code explicitly puts in them, so most cars are either empty or trivially lootable before anyone has left them. A car should open for searching only once its crew has got out of it. A searched boot should then hand out a small random selection from a configured item list, each item stocked sensibly, so roadside cars feel worth checking.

Right now LootContainer starts with isSearchable true, so every car, corpse and crate is searchable the moment it spawns. The test helper that spawns enemies even forces the corpse container back to false by hand to mimic a live crew. The search only spawns the guaranteed drops something added earlier, and a plain car prefab gets none. I want the default flipped to false, so opening is an explicit event: a death, a crew leaving its car, a delivery. Then the helper's manual reset can go. I still need to check that each of those paths actually sets isSearchable true, or corpses and crates will silently stop being lootable.

For content I'm adding a randomDrops array and a randomDropRolls count, rolled on the server inside the search after the isSearchable guard, so a double F press doesn't roll twice. Each roll reuses AddGuaranteedDrop rather than a separate spawn path. A weapon gets 1, anything else its maxCapacity. I loop only when the array is non-null and non-empty, so containers without the list keep the current behaviour. The car prefab gets a six-item list with two rolls. The test should seat-leave a crew next to a car, search it, and assert exactly two nearby pickups, each from the list with the expected amount. It should also assert that the car is unsearchable before the crew leaves and after the search.